When the set of volumes changes, for example one volume goes away and another appears in the same update, the volume tabs can end up in a different order from the volume health details. The tab strip should always list volumes in the same order as the details, so users see each volume in its expected place.

Today ViewModelOnVolumeChange walks VolumeHealthDetails first. For each detail that has no tab yet, it calls AddTabForVolume(i, volume), which inserts at index i. Only after that does it remove tabs whose Tag's GUID no longer matches any detail. The trouble is that while new tabs are being inserted, stale tabs are still sitting in VolumeTabs.Items. So index i in the tab collection does not line up with index i in the details. A new tab lands before or after the wrong neighbour, and once the stale tabs are removed the order stays wrong.

I'll swap the two passes. The backward removal loop runs first, unchanged, and the add loop follows. Afterwards the remaining tabs are a subset of the details, probably still in detail order. Walking i upward and inserting each missing volume at i then keeps the tabs aligned, and i never goes past the current count. The existing check that skips volumes that already have a tab stays as it is. A test should remove one volume and add another in a single change, then assert that the tab order, read through each tab's Tag GUID, matches VolumeHealthDetails.